Queued scale actions on OTmScaler do not chain properly. When one animated scale ends and the next begins, the next can start from a stale scale and visibly jump. A zero-time scale action, or a run that was stopped, leaves the queue stuck instead of moving on. Each queued action should start from the scale actually shown, and the queue should keep advancing in every one of these cases.

UpdateScale writes tm.localScale directly while interpolating and when it snaps to targetScale. nowScale never changes during the animation. The action setup then sets fromScale from nowScale, so the next tween starts from an old value rather than the scale on screen. The zero-time branch has the opposite problem: it sets only the nowScale field and not the displayed scale. I will route every write through the NowScale property, which probably keeps the field and the transform in step; I still need to confirm that its setter does both. I prefer this over reading tm.localScale back when an action starts, because NowScale then remains the single source of truth, and OTmMover is moving the same way with OriginPos.

The second cause is the queue check in Update. It uses timeScale.x > timeScale.y, so a run whose time equals its end never calls DoAction. The old comment says stopping sets the end to 0, and a zero-time action sets it to 0 too. Changing the check to >= lets them advance. At equality the interpolation rate is 1, so the shown scale is still the target. Tests should cover three things: a second queued tween starts from the first one's final shown scale; a zero-time action followed by another action runs both; and after a stop, a queued action still starts.